The test helpers can start the program and answer message boxes, but no test can yet reach the main window with a real system loaded. That means nothing exercises creating a new system and then checking its terminals and their setting files. Tests need a way to open the main window on a fresh system of a chosen size, the way a user would. They also need to drive menus and dialogs, and to read a terminal's settings back. Every run must start from the shipped config with no leftover system data, so results do not depend on earlier runs.

Today Start copies Config and Images into a new temp folder and points SSCommon.m_ApplicationPath at it. The loaders, though, resolve files against Application.StartupPath, which under the test host is the host's own folder. A fresh temp folder therefore does not really isolate anything the program reads from beside its exe. I am switching to Application.StartupPath itself as the program folder. The shipped files are copied over with overwrite enabled, since the folder persists between runs. SystemData is deleted before loading and recreated afterwards, so every run starts with no system. I am also turning on SupportData.WriteLog so the program's log is written during tests.

The existing Boxes is a disposable wrapping a WinForms Timer. That only works while the test's own thread pumps messages, and it can only answer modal loops on that thread. Opening a system shows the main window, and that window opens the new-system dialog modally. Timers owned by a single test's using block are awkward there. So Boxes becomes a static class with a background watcher thread. Every 100 ms it snapshots Application.OpenForms, tolerating the collection changing under it, and picks forms that are modal, have a handle and are visible. It records each one in a seen set so it is handled once. It then BeginInvokes onto the form's own thread. Message boxes have their text read from the private msgbox_text field, falling back to Text, and get the current Answer. Any other dialog is passed to OnDialog. Texts accumulate until Take returns and clears them, which replaces the per-instance Texts list. Init is empty and exists only to force the static constructor to run from Start.

OpenSystem creates a Parent the first time and shows it, which triggers the program's no-system path into NewSystemCreate. Later calls go through the FILE_NEW menu. It reuses one Parent because the program has a single main window. OnDialog fills txtSysName with a unique name and txtTerCount with the count, then clicks btnOK. Pump runs DoEvents in a short loop so queued show and click events fire. Afterwards OnDialog is cleared in a finally block, and no message box may have appeared. Boxes.Take is called first to discard stale texts. Menu maps the key back to its caption through MainDataList.MainMenuItems and clicks the matching drop-down item under msMenu. ReadBack loads a terminal's setting file through SSCommon.IsSettingDataRead, as the program does.

Fill and Click move here as public helpers on Control, alongside a new Find, so StartTests drops its private copies and uses a static import. The login test now calls Boxes.Take instead of using an instance.

Edge cases: a dialog can appear before its handle exists, which is why the watcher waits for IsHandleCreated and Visible. BeginInvoke on a closing form can throw, so the call is guarded. The seen set holds disposed forms, but tests are short, so the leak is acceptable. Under Mono an MDI child that is both maximized and docked resizes without end. Parent docks its children, so the child form stops maximizing itself. A couple of layout sizes are adjusted elsewhere to fit.

The new test should pin down the whole path. Opening a 3-terminal system yields terminal keys "1", "2", "3" in order. Terminal 2's settings, read back from disk, contain KEY_BI_002. No message box is shown along the way.